The Preferences dialog does not reliably take its user-facing strings from the shared resource repository in Pritatro.CommonCPS.ResourceRepository. Its plain `Resources` references may resolve to a different resource class, or be ambiguous. That includes the language and theme names, the application name, and the message box texts and titles. The dialog should draw every one of these strings from that one shared source. Theme and language names are compared as text when preferences are loaded and saved, so they must match exactly, or a saved theme or language quietly falls back to the default.

Today the Preferences dialog reads every string through the unqualified name `Resources`. It fills `m_LanguageList` and `m_ThemesList` from resource IDs such as `English_Language_ID` and `Silver_ID`. It seeds the default `m_strLangSelection` and `m_strThemeLocalized` from them, and takes `APPLICATION_NAME` from `Resources.Application_Name`. Every message box uses resource text, including the errors for saving language settings, setting the theme and opening help. Two hand-written mappings also depend on these strings: one between two-letter culture codes and localized language names, and one between stored theme keys like "Black" or "Full Color" and their localized names.

The problem is which class `Resources` actually binds to. This library probably has a resource class of its own, or imports a namespace that brings in another `Resources`. So the bare name is either ambiguous or points at the wrong table. The dialog's strings belong to the common CPS resource repository, and I want the code to state that clearly rather than depend on how the name happens to resolve.

I will add a using alias, `CpsResources`, for `Pritatro.CommonCPS.ResourceRepository.Resources`, and route every reference through it. The code offers two other routes. Adding a `using` for the namespace would likely bring back the same ambiguity, or swap which class wins. Writing the fully qualified name at each of the many call sites would make long statements like the `MessageBox.Show` calls and the language if-chains hard to read. The alias is explicit and short, and it leaves the `Control` alias already in the file untouched.

The risky part is consistency, not any single line. `InitializeThemeSelection` maps stored keys to localized names. The save path maps them back by comparing `m_strThemeLocalized` against the same IDs, and the comment there warns that any mismatch saves the theme as Silver. The language conversion works the same way in both directions, and an unmatched language selects combo index 0. If even one side still read from a different table, the comparisons would fail silently. So every reference has to move together: the list builders, both mappings, the field initializers, the constructor default, and the `RaiseLogEvent` call that logs `Text_Flow_Direction_ID`. Two names stand out. `Black_Id` and `Silver_ID` differ in casing, and `Langauge` is misspelled. These must match the member names in the shared class exactly, and I should check that before building.

No other code file needs to change. I still need to confirm that this project references the assembly that contains `Pritatro.CommonCPS.ResourceRepository`. I also need to confirm that the shared class exposes every member used here, including `Help_AKA_Not_Installed` and `Help_Window_could_not_be_opened_the_requested_resource_is_in_use`. Otherwise the build fails at those call sites.

A test should pin down the round trips. Each code in "ru", "es", "zh", "fr", "he", "pt", "en" and "ar" should convert to its localized ID and back to the same code. Each theme key should map to its localized name and back to the same key, with an unknown value falling to Silver. The first entries of the language and theme lists should be English and Silver, since they act as the index-0 fallbacks. The defaults after construction should equal the shared repository's `English_Language_ID` and `Silver_ID`.